When the instruction message box's maximum step count changes, the Finish/Next and Back/Skip buttons only update if the new maximum is 1. Raising or lowering it at any other step leaves the wrong buttons showing. The buttons should always follow the current step and the new maximum.

Today the maximum-changed handler refreshes the step text box with ShowInStepTextBox. After that it calls ShowBackButtonGrid and ShowNextButtonGrid only when newValueData equals 1. The comment assumes the box is at step 1 and that the XAML starting state already fits any larger maximum. That assumption fails when the maximum changes after the user has moved past step 1. If the current step becomes the last one, Next stays visible instead of Finish. If more steps now remain beyond a step that was the last, Finish stays visible and the Back/Skip grid stays collapsed.

The straightforward fix is to drop the special case and call both Show methods on every change. They probably already decide visibility by comparing the current step with the maximum, so calling them always is cheap and correct. I still need to confirm they handle step 1 with a larger maximum in the same way as the XAML default.

A test should raise and lower the maximum around the current step and check which buttons are visible after each change.